When the basket subtotal is not a whole number, the checkout discount can come out larger than the subtotal. Examples are a fixed amount equal to the subtotal, or 100%, on a 10.60 basket. The total then goes negative. The deducted amount must never exceed the subtotal.

Today `ComputeDiscount` clamps a fixed amount to between zero and the subtotal, then rounds it to a whole number. For a subtotal of 10.6 the clamp leaves 10.6, and rounding turns it into 11, so the deduction is more than the basket. The percent path has the same flaw. `Math.Round(subtotal * parsed / 100m, 0)` at 100% of 10.6 also gives 11, because the percent is clamped to 0–100 but the rounded amount is never capped.

For the fixed amount, I round first and clamp to [0, subtotal] after. The clamp then has the final word, and the derived percent at an amount of 10.6 comes out as 100. For the percent path, I wrap the rounded amount in `Math.Min(..., subtotal)`. Whole-number results like 15% of 333 giving 50 are unchanged. The existing cases still hold: -4 rounds and clamps to 0, 500 caps at 333, and 24.6 on 200 rounds to 25. I update the doc comment and the inline comments to match. In the tests, I pin `Amount == 10.6` for both a fixed 10.6 and "100" on a 10.6 subtotal.